The bubble tea level 1 test only proves that the tutorial tea is served and paid. It never checks that a fresh player's first kitchen is teas only. The pretzel oven belongs to level 18's tutorial, and no customer should order a pretzel (item 528) before then. If the pretzel content leaked into level 1, the test would still pass. The test should catch this.

Today the level 1 test calls ToLevel1, waits for a customer ordering 480, and then walks the onboarding steps. It runs from the lime-matcha tap through juice, boba and whipped cream to serving and tapping the coin. Nothing in it looks at what the kitchen or the customers offer at the start. If unlock gating broke, the pretzel oven and pretzel orders could appear in level 1. The run would still succeed, because the tutorial customer ordering 480 would be found regardless.

I'll add two assertions right after ToLevel1, before any customer is awaited. The first checks that BubbleTeaKitchenManager.instance.pretzelOvenMaker is not activeSelf. The second checks that no entry in CustomerHandler.instance.customerDetails has an ItemID containing 528. Putting both in the existing test is cheaper than writing a separate one, since it already boots level 1. The method name and the doc comment need to change so they say the level orders teas only and explain why 528 is excluded.

One caveat: customerDetails is probably populated when the level loads. I should confirm that before relying on it, because if it fills in later, the check would pass vacuously. Checking the oven object's own active flag, not its activeInHierarchy, matches how the maker is likely toggled.